Every BIOS command call in this helper checks its result by comparing the return code from `DACmdWmiBuffer.GetReturnCode` against a bare `0`. A reader has to already know that zero means success. Nothing ties these checks together, so one could drift or be mistyped without anyone noticing. I want every success check for these BIOS commands to use the project's named success status instead of the literal. Behaviour must not change: the same calls should succeed or fail exactly as they do today. The goal is that the intent is obvious and consistent in one place.

This helper sends commands through `WmiInterop.InvokeTorritixBiosCmd`. The affected calls include reading SOS-enabled properties, setting token values and states, reading Excalibur capabilities, password properties and verification, and NV storage properties and pages. Each call gets back a byte array. It checks that the array is non-null and non-empty, then calls `DACmdWmiBuffer.GetReturnCode(queryBuf)` and compares the result to `0`. Most call sites do this inside a single `if` that builds a props object or sets `ret = true`. The NV storage page read stores the code in an `int returnCode` first. The NV storage write keeps it in a `var` and throws `TorritixBiosCommandsException` when it is not zero.

There is no functional bug here. The problem is readability and consistency: the number `0` carries the meaning "the BIOS reported success", and that meaning is repeated about a dozen times with nothing naming it. The code already has named groups for these commands, such as `DACmds` for classes and selectors and `DACmdArgAttribs` for argument flags. So a named status for the return code fits the existing style better than a scattered literal.

I plan to compare against `DACmdStatus.Success` everywhere. I still need to confirm its declaration. It has to be a plain integer constant, not an enum member, because `GetReturnCode` hands back something that is compared with `==` and `!=`, and one site stores it in an `int`. An enum would force casts at every site and make the code noisier than the literal. I'll also confirm the constant's value really is zero. I considered an alternative: a small helper on `DACmdWmiBuffer` that returns whether a buffer succeeded, folding in the null and length checks too. That would be a bigger restructuring and would hide the failing code that the NV storage write puts into its exception message. A named constant keeps each call site's shape intact and only changes what the comparison reads as.

For edge cases, the conditions must stay exactly the same. The null and length guards before the return-code check are not touched. The `!=` in the NV storage write must stay `!=`, so failures still throw with the raw code formatted into the message. The page-read path still copies `PageContent` only when the code equals success. Every other non-zero code still counts as failure, and I am not adding distinctions between specific error codes. That would be a behaviour change and belongs in a separate piece of work.

Nothing else in this file should need to change. Since the only dependency is the status constant, I'll search the rest of the project for other places that compare `GetReturnCode` results to a literal zero. If there are any, they should move to the same name so the convention holds everywhere, rather than leaving this file as the odd one out.

Tests should pin down that behaviour is the same as before. A buffer whose return code is zero must still produce the props objects and `true` results. A non-zero code must still produce no props and `false`. For the NV storage write, a non-zero code must still throw, with that code in the message. A simple assertion that `DACmdStatus.Success` equals zero would also guard against anyone redefining it later and silently flipping every check.